The item-entry screens save each line with usp_InsertItemTran and then reload the grid, but each screen picks its own connection. This one uses PrimaryConn, while others use HisabSys, ConnString, tranStringGST, CurrentConnection or ServerConn. Lines should be written to and read from the business/data database consistently, whichever transaction screen the user works in.

In GaldatecPositiveDiscount the save routine calls usp_InsertItemTran through oSQL.Paramertic.RunStored with eConnString.PrimaryConn. It then reads parms(0) as the success flag and parms(2) as the message. After that it reloads DataGridView1 from ItemLedgerForSalePurchaseGrid for _myHguid, ordered by hID, over the same PrimaryConn. The item transaction data belongs with the business data, so it is probably cleaner to name that intent directly. The other screens that share this pattern are moving to eConnString.BussinessOrData as well. Defining another per-form alias would only keep the drift going.

Both calls must change together. If the insert goes to one database and the reload reads another, the new line would not show up, and GoRowBottom relies on the newest hID being last. Nothing else in this method depends on the connection choice. A test should save a line and confirm that the grid's last row is that line, and that a failed insert still shows the message from parms(2).